The custom DateTime JSON converter fails when the service sends a null date, and also when it sends a Microsoft-style date that carries a timezone offset such as "/Date(1234567890000-0500)/". Both cases should deserialize instead of throwing, so responses containing them load correctly.

Read currently calls reader.GetString() without checking the token type. It strips "/Date(" and ")/" and passes the rest to Convert.ToInt64. A JSON null therefore gives a null string, and the first Replace probably throws. An offset suffix like "+0100" or "-0500" leaves a string that Convert.ToInt64 cannot parse. For null I return default(DateTime), because the property type is a non-nullable DateTime. For the offset, I look for the first '+' or '-' starting at index 1 and cut the string there. Starting at 1 keeps a leading minus, which a pre-1970 timestamp has, from being treated as the offset.

I drop the offset rather than apply it. In this format the milliseconds are already UTC, and the result is still built with FromUnixTimeMilliseconds(...).UtcDateTime. Tests should cover a null token, a positive offset, a negative offset, a negative timestamp with and without an offset, and a plain value, which should keep working as before.